Custom registry queries only collect data from the subkeys beneath the configured key. Values set directly on the configured key itself are silently skipped, so comparisons miss settings that live at the top level. Those values should be collected and reported as well.

In the loop over _customRegistryQueriesCollection, each WMIRegistry query opens the remote base key for this.wmiTargetName, opens query.QuerySyntax and walks only its GetSubKeyNames(). A comment there already admits the gap: values set directly on the configured key are not read. So any setting stored on the key itself, and not on a child key, never appears in the results. The simplest fix is to read the key's own values before the subkey walk by calling this.PopulateRegistryValues(query), probably the existing routine that fills a query's values, and to drop the now-wrong comment. That is better than adding a separate pass that copies the per-subkey logic.

I still need to check what PopulateRegistryValues writes into. The top-level values must not overwrite or collide with values collected from the subkeys. It must also cope with a key that has no values of its own. A test should configure a key that has both direct values and subkeys and confirm that both sets are reported.